When you tap an extended frame on Android and lift your finger without moving it, the frame keeps the pressed background. It should go back to its normal shadowed look once the touch ends, the same as when a touch is cancelled or moves.

In ExtendedFrameRenderer_Touch, every event first goes to _detector. Then a Down event sets the ExtendedFrameTouched drawable. Only Cancel or Move set FrameRendererShadows again. The comment says this outright: Up does not change the background. So on a clean tap (Down followed straight by Up with no Move in between) nothing restores the normal drawable, and the frame looks stuck in the pressed state. I could try to restore the background from the gesture detector's tap callback instead. But that would miss Up events the detector doesn't treat as taps, and it would split the visual state across two places.

The simplest fix is to add Up to the condition that restores FrameRendererShadows and update the comment to match. A test should check that the drawable is FrameRendererShadows after Down then Up. It should also check that Down alone still shows ExtendedFrameTouched, and that Cancel and Move still restore the normal background.